In the ledger report, the opening balance line can land on the wrong side of the T-layout and get the wrong "To"/"By" prefix. Its placement follows the account's closing balance, while the amount and the side totals follow the opening balance. When the two balances have different signs, the opening entry disagrees with its own totals. The opening line should follow the sign of the opening balance.

When the opening row is built, both branches of the category test (lGrp_Cat 1, 4, 6, 8 versus all others) choose the "To " or "By " prefix and the target table, iTblCr or iTblDr, by looking at lAccount.ClosingBalance. The lines right after them seed mdFnlCrTot and mdFnlDrTot from lAccount.Opng_Bal. The comment there gives an example: Opng_Bal -500 gives a credit total of 500 and a debit total of 0. If an account opens in debit but closes in credit, the row goes to one side and the seeded total goes to the other. The fix is to base the prefix and table choice on Opng_Bal too, so the row and the totals always agree. I am not flipping the totals to follow ClosingBalance, because this row is the opening entry and the comment documents the seeding as based on the opening balance.

Zero deserves a look. It takes the "By " path, matching the `> 0` tests already used for the totals, so nothing diverges. A test should cover an account with a positive opening balance and a negative closing balance, and the reverse, in both category groups. It should assert that the prefix, the table chosen and mdFnlCrTot/mdFnlDrTot are consistent with each other.